The scripted test host crashes on malformed or incomplete commands. A bare "wait" or "key", "click", "enter" or "exit" with no usable target, or a "drag" missing arguments throws instead of being handled. Name lookup also fails when the game exists but its grid is not set up yet. Scripts should survive such lines so that a run reports problems instead of aborting.

Right now the only guard is the early check that prints "no " plus the name when a command has more than one word, is not wait or key, and has a null target. Anything that gets past it is trusted. "wait" and "key" read w[1] even when there is no second word, so they throw an index error. A one-word "click", "drag", "enter" or "exit" skips the "no" message because w.Length is 1, and then calls SendMessage on a null target. The drag branch probably reads coordinates from further words, so a short drag line fails the same way. Separately, the coordinate lookup checks that game exists and then goes on, but game.grid can still be null, and the later grid access would throw.

I want each branch to guard itself rather than widen the early check, because the checks differ. wait and key need a second word. drag needs more than three words. click, drag, enter and exit need a target. Because && binds tighter than ||, the length test applies only to drag, which is what I want. If a guard fails, the line falls through to the later branches. I still need to check that it ends up in the unknown-command path and not somewhere odd. When the grid is null, the lookup falls back to GameObject.Find(name), the same fallback used for names that are not coordinates. Tests should run each short form, a plain "click" with no target, and a coordinate lookup before the grid exists, and confirm that none of them throws.